Every list view model is forced to offer toolbars, a selected row and an edit command, even a plain picker list that only shows rows to choose from. A picker should be able to expose just its rows without faking the editing members. The list window, grid and toolbar should keep working as before.

Right now IAbstractDataViewModel carries DataCollection together with Bars, SelectedObject and EditCommand. Every list view model has to provide all four, and DataGridControl, DataBarManager and the test helpers take that whole interface. A picker list has rows and nothing more. To fit the current contract it would have to stub out toolbars and an edit command it never uses. So I'll split the contract. IAbstractDataViewModel keeps only DataCollection. A derived IEditableDataViewModel adds Bars, SelectedObject and EditCommand, and IAbstractDataViewModel<T> derives from the editable one, so existing typed list view models stay as they are.

Some view models implement SelectedObject explicitly. Those now have to name IEditableDataViewModel, and that covers the base class here, its sibling and the payment view model. DataGridControl and DataBarManager switch their ViewModel properties and fields to the editable interface, because they use the toolbars, the selection and the edit command. The test helpers that walk Bars need the same change. Anything else that casts to the base interface and reads Bars probably needs a look. The tests should confirm that commands are still found through Bars.